Shift-click range selection in the strip footing input panel misbehaves after the user opens or switches to a different project. The panel still remembers the last item clicked in each list from the previous project. A shift-click in the new project then tries to build a range from an item that isn't in the new list, which probably ends in an out-of-range error. The same can happen if the remembered item has since been deleted. After a project change, the first shift-click in each list should act as a plain click, as it does on a fresh start.

The panel keeps one anchor field per list: lastMildSteelSelected, lastMildLongReinfSelected, lastMildTransReinfSelected, lastMeshSheetDesigSelected, lastMeshSheetLocSelected, lastLoadCombinationSelected and lastLoadSelected. On a shift-click, each handler looks up the anchor's index and the clicked item's index in the matching collection on Project.Member. When the anchor comes first, it marks every item from the anchor to the clicked item, both ends included. The doc comment says each anchor is null until its list's first click, and until then a shift-click behaves as a plain click. Nothing in the Project setter touches these fields, though. It swaps the PropertyChanged subscription, assigns this.project and raises PropertyChanged, so the anchors outlive the project they came from.

That is the cause. After a project swap, the anchor is an object from the old project's collection. IndexOf on the new collection returns -1, and the test startingIndex < endingIndex is then true for any clicked item. The loop starts at i = -1, so the first indexer access is probably an out-of-range exception. Even if it weren't, the range would be meaningless. The same -1 appears inside a single project when the anchored item has been removed from its list, for example a load or load combination the user deleted.

I'll fix this in two places, because each covers a case the other misses. First, the Project setter clears all seven anchors right after assigning the new project. That restores what the comment promises, so I'll reword the comment to say the anchor is null until the list's first click in the current project. Second, each of the seven handlers gets a startingIndex >= 0 check alongside startingIndex < endingIndex. Clearing the anchors alone would not handle a deleted anchor item. The guard alone would leave stale references to the old project's objects hanging around and would hide the real lifecycle problem. I considered checking Contains before using the anchor, but IndexOf is already computed, so testing its result is cheaper and keeps the handlers uniform.

With the guard in place, a missing anchor means neither branch runs, and the click falls through to the normal toggle, the same path the comment describes for equal indices. The reverse case, where the anchor comes after the clicked item, is handled by the other branch. It can't fire by mistake here, because the clicked item is in the list, so endingIndex is at least 0 and a startingIndex of -1 can't be greater than it. If both were -1, neither branch runs. I'm resetting the anchors to null rather than to some item, because null is the state the handlers already treat as "no anchor yet". Presumably an earlier null check routes that to the plain-click path, but that still needs a look in each handler.

Nothing outside this class should need to change. Nothing else appears to read the anchors, but I'll confirm that with a search. I also need to check whether the setter runs its body when the same project is assigned again. If it does, re-setting the same project will also drop the anchors, which seems acceptable.

A test should load one project, click an item in a list, switch to a second project and shift-click an item there. That must not throw, and it should select only the clicked item, as a plain click would. A second test should anchor on an item, remove it from its collection, then shift-click another item and expect no range selection. A third should confirm that a normal forward shift-click within one project still selects the full inclusive range, ideally for at least one list from each group: materials, reinforcement, mesh, combinations and loads.